The CP2110 wrapper passes every HID feature report ID as a bare number, some in decimal (65, 66, 80, 102) and some in hex (0x40, 0x51, 0x60). A reader cannot tell which device command a call sends without checking the datasheet, and mixing number bases makes mistakes easy to miss. Each report ID should be referred to by a readable name, and the redundant casts in the same methods should go. The bytes sent to the device must not change. The goal is to make the wrapper easier to review and maintain.

Right now each feature call on hidDevice takes a literal report ID. UartEnabled reads and writes 65. Reset puts 0x40 into byte 0 of a buffer and calls NativeMethods.HidD_SetFeature directly. The UART status read uses 66, PurgeFifos uses 67, ReadLatch uses 68, the latch write uses 69, and the pin configuration get and set both use 102. The UART configuration uses 80, the line break pair uses 0x51 and 0x52, and the USB configuration uses 0x60. Version info is 0x46, the lock bits are 0x47, the manufacturer strings are 0x61 and 0x62, the product strings are 0x63 and 0x64, and the serial string is 0x65. Nothing is functionally wrong. The trouble is that 65 and 0x41 are the same ID written two different ways, and nothing at a call site says what the number means.

I plan to give the IDs a byte-valued enum, ReportID, with members named after the device commands. Examples are UARTEnable, ResetDevice, UARTStatus, PurgeFIFOs, GetGPIOValues, SetGPIOValues, PinConfiguration, UARTConfig, SetTxLineBreak, SetStopLineBreak, USBConfiguration, GetVersionInfo, LockByte, ManufacturingString1/2, ProductString1/2 and SerialString. Each call site then casts the member to byte. I prefer an enum to a set of private const bytes because it keeps all the IDs in one type. I am keeping the explicit byte cast rather than adding overloads of GetFeature and SetFeature that take the enum. That leaves the HID layer free of CP2110 knowledge, and it means the reset path, which writes the ID into a raw buffer, can use the same name.

The key risk is a wrong value. The decimal literals have to map exactly to their hex equivalents: 65 to 0x41, 66 to 0x42, 67 to 0x43, 68 to 0x44, 69 to 0x45, 80 to 0x50 and 102 to 0x66. Get and set pairs must keep sharing one ID. That applies to UARTEnable, PinConfiguration, UARTConfig, USBConfiguration and LockByte. In particular, the PinConfiguration ID is 0x66 and the serial string ID is 0x65, and the two should not be confused. Reset is a special case. Its ID still goes into featureControl[0], and the native call is unchanged.

While I am in these methods, I will remove casts that do nothing. The (int) on FeatureReportByteLength is probably redundant if that property is already an int, and I need to confirm this before I drop it. Convert.ToByte((object)purge) can become Convert.ToByte(purge), because the enum boxes to object implicitly and still reaches the same overload. The (Byte) on report[19] adds nothing because report is a byte array. Assigning data[18] from ClockOutDivider without a cast only compiles if that property is a byte, so I need to check its declaration. The byte-order handling, index offsets and payload layouts all stay exactly as they are.

Other files get similar tidying. For example, the hex record reader renames its misspelled address variables, and its flag for skipped records becomes outsideRegion instead of extSegAddr. That is a rename only. Its checksum and region logic are unaffected. I also need to place the new enum where this class can reach it, and search the project for any other place that uses these literal IDs.

For testing, a fake HID device that records the report ID of every GetFeature and SetFeature call would let me check each public method against the value it used before. Examples are PurgeFifos sending 0x43 with the purge byte, GetPinConfiguration requesting 0x66, and the string setters splitting a payload longer than 63 bytes across the paired IDs. A separate test should check that byte 0 of Reset's buffer is still 0x40. A table test of the enum's numeric values against the datasheet would catch any transcription slip in one place.